When a saved report is opened, the ORG_ZASN page does not show the rows and their linked ORG_ZASN_UR entries that the report holds. Every other page fills from the loaded data. ORG_ZASN should too, so users can see and edit those entries.

The load routine hands each page its slice of m_data. Most pages go through OsoblFormBase with Data set and then LoadData(). The two owner-style pages have their own form classes that take the whole m_data, because each has to read a main table and its _UR companion together. At the point where ORG_ZASN should be loaded, the code casts Page_ORG_CSHIP.Controls[0] to ORG_CSHIP_Form and loads that instead. It looks like a copy-paste slip. Nothing here ever calls ORG_ZASN_Form.LoadData, so that page keeps whatever it had before.

The fix is to load ORG_ZASN_Form from Page_ORG_ZASN with m_data. I still need to confirm that the ORG_CSHIP page is loaded somewhere else in the routine; if it is not, it needs its own call rather than losing this one. I also need to check that the save path reads both pages back.

A test should fill ORG_ZASN rows, including a second owner with its own _UR row, save and reload the report, and check that those rows survive under the uk-UA culture.